The battle scene built in code has no tutorial. A new player gets no hint for moving, turning or zooming the camera, nor for selecting a troop and ordering it to move. A level script has no checklist to fill, and a possessed soldier is never told how to attack or defend. The battle should show one hint at a time, each until its own action is done. Steps already done should not come back in later battles. There should also be a checklist for level scripts, and tips for a possessed soldier that fit each kind of troop.

The scene setup calls ResultScreen(canvas) and Hud(canvas) after wiring the level bonus config, and nothing sets up a tutorial. The tutorial components already exist as types: TutorialManager, TutorialGroup, TutorialUnit, CheckListTutorialController, CheckListPossessController and CheckListUnit. They only work when objects are built with their serialized fields filled. The bare scene has no such objects, so there is nothing to show. I am adding one Tutorials(canvas) call next to the other two. Everything else stays in builder functions, in the same style as the HUD.

The TutorialManager goes on a root object named "Tutorial" with its own Canvas, not under the battle canvas. That gives it a stable path, "Tutorial/<type>", which the tests use to find each step. Its hints also draw apart from the HUD. Each step is a TutorialGroup named after its TutorialType. I set GroupTutorialType directly. It holds one TutorialUnit, and that unit's text_list holds a single Text with the hint. text_list and TutorialUnits appear to be private serialized fields, so they go through Build.Set. The public ones are assigned directly. The camera steps (pan, rotate, zoom) go into BasicControlTutorialGroups, in that order. Troop select and move go into BattleControlTutorialGroups. The hints must name the real bindings: W, A, S, D to pan, J and L to turn, and the wheel or I and K to zoom. Hints that name the wrong keys would mislead players more than having no hint.

The level checklist is a CheckListTutorialController under the battle canvas. It has a CheckListTutorial beside it, which a level script probably looks up. The possess checklist is a CheckListPossessController, and DelayAutoRemoveTime is 2. For Shield, Spear and Bow I create a CheckListAssets_Possess at runtime with CreateInstance and fill its Tips with CNText entries. A shield soldier gets attack and raise-shield tips, a spear soldier gets thrust and brace tips, and an archer gets the draw-and-release tip. Building these in code avoids adding asset files the scene would need to load. Both controllers share one line prefab, made by CheckListItem. That prefab has an Animator for anim_tip, a Text for text_tip, 0.5-second start and end text times, and gray, white and red for the start, end and locked colours.

Ordering and persistence are the edge cases. A player may act out of order, for example zooming before panning. That should mark the zoom step complete without showing it and without ending the pan step. Once panning is done, rotate comes up, and zoom is skipped because it is already done. Completion is probably saved by the manager under a per-type key, so a second battle should show no steps at all. I still need to check that the manager reads the groups in list order and that the battle steps only start after deployment, because the troop to select only exists then.

The tests should run from a fresh state by clearing each type's saved key. They should check that the pan step is active first, and that pressing K leaves pan active while marking zoom complete. W should end pan and bring up rotate. L should end rotate, and zoom should never become active. After deploying, select should be active. Clicking the captain should select the troop and bring up move. Right-clicking the ground should complete move. Reloading the battle and deploying again should leave every TutorialGroup inactive. Separate tests should read the lines of the level checklist and of the possess checklist. They should confirm the tips match the possessed troop's kind.

I do not expect other scene code to need changes. I should still confirm that TroopSpawnTester and the HUD do not also create a TutorialManager, and that nothing else expects one under the battle canvas.